Pages and scripts bundled as Android assets do not load when the web app serves them. The file info for an asset reports its relative subpath as a physical path on disk, so the request goes to a file that does not exist instead of the asset. Assets should be served correctly.

In the asset file provider, the file info class returns the asset's subpath from PhysicalPath. Static file middleware and similar consumers probably treat any non-null PhysicalPath as a real disk location and open it directly, skipping CreateReadStream. On Android an asset has no place on disk, so that open fails and the page or script is never served. The fix is to return null from PhysicalPath and leave a short comment saying why. Then consumers fall back to the stream that reads from the asset manager. I would rather do this than make up some fake path, because IFileProvider treats null as the normal way to say "no physical file". Name still comes from the subpath.

While I'm in this file I'll fully qualify the IEnumerator return type on the non-generic GetEnumerator. That keeps it compiling with whatever usings the file has. Anything else that reads PhysicalPath from this provider still needs a check. A test should request the root page, an asset under webapp, and a missing file. It should pin the 200 with text/html for the first two and the 404 for the missing one.